Several properties on the formula domain object, including BatchWeightOverride, MaterialScrapValues, ReferencePricesOnTop, BatchWeight and TotalWeight, are backed by private fields with short names like pbw, pch, pcr, pct and pcv. Those names say nothing about what they hold, so reading or changing the setters means tracing each field back to its property by hand. The backing fields should carry names that match their properties, as the rest of the domain and DTO code is moving toward. Behaviour must not change: the same values are stored, and the same change notifications fire under the same conditions.

Each of these properties follows the same pattern. The getter returns a private field. The setter compares the field with the incoming value, using Nullable.Equals for the nullable doubles and Equals for the collection and reference-price objects, and returns early if they match. Otherwise it stores the value and raises NotifyOfPropertyChange. ReferencePricesOnTop also announces ReportReferenceVisualTotalPriceOnProduct and ReportReferenceVisualTotalPrice. TotalWeight also announces HasAbsoluteComposition, PerBaseForAnalysisUnit and AnalysisBaseValue. The logic is fine. The problem is the field names, which are unclear three-letter tokens unrelated to the properties.

The fix is a pure rename to the underscore-camelCase convention already used for fields like _id and _relaxType: _batchWeightOverride, _materialScrapValues, _referencePricesOnTop, _batchWeight and _totalWeight. The setters will read and write the renamed field under the same comparison, with the notifications in the same order. I considered switching the setters to a shared helper or to auto-properties. I am not doing that, because it would alter the notification sequence and muddy what should be a mechanical review. The same rename is going through the related formula classes, the Blobs settings and the DTOs, so this class should match them.

The field declarations have to be renamed along with the accessors, wherever they sit in this class. Each accessor must keep pointing at its own field, so pct becomes _batchWeight and pcv becomes _totalWeight, and the two are never swapped. I still need to check whether anything reaches these fields by name rather than through the property. That includes reflection, a persistence mapping that uses field access (BatchWeight carries DatabaseField), serializer settings, and any other part of a partial class. A string-based reference would break silently.

A test should pin the observable behaviour rather than the names. Assigning an equal value, including null to null, raises no PropertyChanged. Assigning a new value stores it and raises the expected set of property names. For TotalWeight that set includes HasAbsoluteComposition, PerBaseForAnalysisUnit and AnalysisBaseValue. For ReferencePricesOnTop it includes both report reference price properties. A round trip through persistence for BatchWeight would also confirm that the mapping still finds its value.